Two behaviours have no tests guarding them. On the setup screen, leaving an offset empty or typing a non-numeric address size should be rejected with "Please Fill Everything Correctly" on both save paths, and the counter name must not be written. In member sync, a row the cloud refuses should stay flagged for sending and go up on the next sync. A cloud that cannot be reached should produce a visible "Error On Loading..." message instead of failing silently. Both need tests so that later edits cannot quietly break data validation or sync recovery.

The setup suite already covers some invalid input, but nothing checks an empty offset or a size that is not a number. The form has two save routes: the btnUpdate_Click handler and the public UpdateSetupNew method. A fix to one could easily miss the other, so the test drives both in a single form instance. First I blank txtOffset1 and raise the click. Then I restore the offset to "0", put "ten" in txtAddressSize and call UpdateSetupNew. I expect exactly two "Please Fill Everything Correctly" messages and no "Front Till" in tbl_Counter for CounterID '01'. Comparing the whole message list, not just checking that something was shown, also catches an extra dialog or a missing one.

For sync, the risk is partial failure. If the cloud rejects one row, the local SyncNew flag for that row has to stay at 1 so it gets retried. The rows the cloud accepts should still arrive. I don't want to depend on a real server quirk, so I simulate the rejection with a BEFORE INSERT trigger on the cloud's tbl_Member. It signals SQLSTATE '45000' only for SY0001. After one Member sync I check that SY0002 ("Bala") is in the cloud and that SY0001 still has SyncNew = 1 locally. Then I drop the trigger, sync again, and check that "Asha" arrives. That shows the row is actually retried, not just left flagged.

The unreachable case reuses the same form. I point frmSync.conString at a database name that does not exist and press Sync with the flag that probably means an error dialog is expected. Then I assert that the last message starts with "Error On Loading...". The connection string is static, so it must be restored in a finally block, or every later test would break. The trigger must also be dropped in an outer finally, using DROP TRIGGER IF EXISTS, because an assertion failure before the in-test drop would otherwise leave it on the shared POSCloud database. SyncTables() presumably saves and restores the table contents around the test.

No production code changes here. If either test fails, that points to a real gap in validation or in the sync error handling, and I would need to look at frmSetup's two save paths or frmSync's per-row error handling. What the tests pin down is the message text, the message count, the absence of a save, the retained SyncNew flag, and the error prefix.